Several scene and prefab builders each hand-roll the same loop to fill inspector arrays with blank, numbered placeholder art and audio. The helper for this lives only on Scenes, so Prefabs has to reach across to it. We want one shared way to build these arrays, available to every builder.

In this file the boss scene sizes bossPedia, islandPedia and crySound to 8. It fills them inside the same loop that creates the boss buttons and name labels, with a new Texture2D or AudioClip named "bossPedia" + i and so on. The help popup, the level sound array and the bubble sounds repeat the same pattern elsewhere. A Scenes.Blank helper already exists, but Prefabs has to call it through Scenes. That suggests it belongs in the common Build class, so that both partial classes can call it unqualified.

I move Blank into Build and replace the hand-rolled arrays with calls to it. Prefix and count stay the same, so the names come out identical ("bossPedia0".."bossPedia7", "cry0".."cry7"). The loop then only builds the GUI objects. To check the move, a test should confirm that each array keeps its length and its element names. The unused Names property on Scenes is probably safe to drop, but its callers still need a look.